The explore-ship kill score is wrong: every enemy death is counted, including guards such as stealth enemies, while only attackers are counted as spawned. Killing all enemies should give the same performance score as killing exactly the attackers that were spawned.

Today TaldaRiaThirdPersonController calls ExploreShipLogic.instance.RegisterEnemyKilled whenever a character tagged "Enemy" drops to zero health. The controller doesn't know what kind of spawn it came from. So a stealth guard's death adds to the kill count even though, probably, only attackers add to the spawned count. The ratio then breaks. Filtering by tag in the controller can't fix this, because the enemy type belongs to EnemySpawnPoint.

I'll remove the call from the controller and register the kill in EnemySpawnPoint's per-frame logic instead. I'll do it in the branch that runs once the spawned character is no longer active or alive, and only when EnemyType is Attacker. Because that code runs every frame, a Killed flag makes the death count once. The flag resets in the spawn routine, so a respawned attacker can count again. A test should spawn one attacker and one stealth enemy, kill both, reach the exit and expect a performance score of 5000.